Across the MyCenter pages, local variables have vague or misspelled names: `d`, `t`, `rtn`, `drVH`, `intTst`, `endDate2`, and a typo `mewMobileNo`. This makes the date-filter and search code harder to read and maintain. The names should describe what each variable holds, and behaviour must not change.

In this account page's query-string handling, the end-date branch parses `enddate` into a DateTime named `d`. It then formats `d.AddDays(1)` as "yyyy-MM-dd" with the invariant culture and appends `Operate_Date<` that value to `SqlCondition`. The single-letter name gives no hint that it is the parsed end day used to build an exclusive upper bound. I'm renaming it to `endDay`. The same pattern appears in the giftshop page and the withdraw page, and other pages have similar cryptic names, so I'm renaming those in the same pass to keep things consistent.

This is a pure rename. The parse, the one-day offset, the format string, the culture and the SQL fragment stay the same, so the query and `txtEndDate.Text` come out identical. Nothing outside the method refers to the local. The only thing to confirm is that `endDay` doesn't clash with another name in scope. A build plus the existing end-date filtering behaviour is all a test needs to cover.